In the method of AnimatorData that builds a controller path, a local variable called `idx` holds the controller name string. That name reads like an index, which is misleading next to the parameter `_idx`. It should be renamed so the code says what the value is. Behaviour stays exactly the same.

The method returns an empty string when `_idx` equals `Empty`. Otherwise it reads `ADatas[_idx][Animator_Controller]` as a string and stores it in a local named `idx`. It appends "_Bear", "_Android" or "_Woman" when `model_name` is exactly "character_09", "character_10" or "character_07". Then it prefixes "Controllers/". The local shares almost its whole name with the parameter `_idx`, which really is a row index, so a reader can easily think the suffix is being added to an index. Renaming it to `controller` fixes that. It matches the comments, which already speak of the row's controller name.

This is a pure rename inside one method, so no other code has to change. The case-sensitive exact comparisons, the else-if order, the empty-string early return and the "Controllers/" prefix all stay as they are. A test should pin down the path for each of the three model names, for some other model name, and for the `Empty` case. The example in the comment, type 0 with "character_09" giving "Controllers/Assault_Bear", is a good one to include.